MainForm has small bits of clutter left in it. The forced-reprocess branch builds the "regions.json" path by hand even though a regions path property appears to exist already. The mouse-move handler and the OCR result handling each store a value in a one-use local just to pass it on. The code should be tidied so it reads simply, with no change in behaviour.

When `force` is set, the forced-reprocess branch deletes `dataJson`. It then builds `Path.Combine(workDir, "regions.json")` into the local `rg` and deletes that too. `RegionsPath` appears to name the same file, so I'll use it here and drop `rg`, which keeps the file name in one place. I still need to check that `RegionsPath` really is `Path.Combine(workDir, "regions.json")` and is computed from the current `workDir` at this point. If it is cached from an earlier document, force would delete the wrong file. The sibling form has the same hand-built path under the name `rj`, so it gets the same treatment.

The other two edits inline temporaries. `cur2` in PicMouseMove is used only as the second argument to `Normalize`. `text` in the OCR handler is used only to assign `r.Text`. The cleanup chain stays in the same order: strip "\f", trim, collapse "\r\n" to "\n", then expand "\n" to "\r\n". That order is what keeps existing pairs from becoming "\r\r\n". No test should change. A quick manual check is enough: force a reprocess and confirm regions.json is gone, drag a region, and run OCR to confirm the text still shows CRLF breaks.